The guild help feature (job 34) has no end-to-end coverage. In the guild's community tab, a member can post a request for help, and other members should see that request listed and be able to help it. We need a test showing that a fake server's pending help request from a guild member appears in the list with the member's name, and that tapping support removes it both from the client's list and from the server's state. It should also raise no engine exceptions. Separately, the guild-creation flow now ends with a confirmation dialog that the existing test needs to dismiss.

The existing guild tests drive the client through the fake servers' account state: creating a guild taps through the goods-point button and the join-guild dialog, then waits until Player.Instance reflects the new guild and position MASTER. After that the client apparently shows a "GUILD_CREATE_END_MSG" dialog. If it is left open, the later steps and the following tests start from the wrong screen, so the creation test has to tap it away right after the RunUntil.

For the help feature I want a test that seeds the server rather than the UI. I'll take the friend with id 2002 from account.FriendDataMap and add them to account.MemberList as a NORMAL member. Then I'll put their id into account.GuildHelpRequests, which probably needs server-side support in the fake guild job handlers that are being changed elsewhere. From the town, I'll open the guild page and then the community tab. I'll wait until Player.Instance.HelpGuildRequestList has exactly one entry and the first row's name label matches the friend. Checking both the model and the rendered label matters, because the list could load without the recycling content binding it. Tapping the support listener on that row should empty the page's GuildHelp.HelpRequestList. That list is reached through M2.UI.GetCurrentAdditivePage<PageGuild>().

The test should pin down three things. The request must leave the client list. The server's GuildHelpRequests must end up empty, which proves the help was actually sent and not just hidden locally. And EngineHost.Exceptions.Count must not change. Since the account is shared across tests, I'll remove the injected member from MemberList afterwards. The help request itself is already consumed by the server. Then I'll return to the world map like the other tests, so test order doesn't leak guild membership state.